Songs shipped as app assets do not open on Android: the path handed to the asset manager is wrong, so playback fails. Each song should resolve to its plain relative asset path, with any escaped characters in the name restored.

Today the song path is built as a file Uri with a placeholder "Dummy" host, then the content root directory, the escaped asset name with backslashes turned into slashes, and ".m4a". Uri.LocalPath is read from that Uri and its first character is dropped. A file Uri with a host makes LocalPath a UNC path, \\dummy\..., so dropping one character leaves \dummy\ followed by the root directory. That is not a relative asset path, and OpenFd cannot find the file.

I keep the Uri, since it is what normalises the path, and read AbsolutePath instead. AbsolutePath holds only the path, without the host, but it stays escaped, so I run Uri.UnescapeDataString on it. Otherwise a name with spaces or non-ASCII characters would reach OpenFd in percent-encoded form. Substring(1) still strips the leading slash, and the comment needs rewording to match. A test should check that an asset name containing backslashes and a space gives the root directory, a slash, the name with forward slashes and an unescaped space, then ".m4a", with no host part.